The persistence layer leaves SqlCe commands and data readers open after every read query, such as listing all music and photo directories. Over time open readers pile up on the shared connection. Each query should release its command and reader as soon as its results are built.

In SelectAll and SelectPhotosAll, I create a SqlCeCommand on the shared Connection, call ExecuteReader, and pass the reader straight to FillInfoCollection. Neither the command nor the reader is ever disposed. Unless FillInfoCollection closes the reader itself, which I still need to check, it stays open until finalisation. On a SQL CE connection that means held resources, and probably locks or errors for later commands. It also makes behaviour depend on garbage collection timing.

I'll wrap both the command and the reader in using blocks and return from inside them. Disposal then runs on every path, including when FillInfoCollection throws. I'm keeping the existing construction of the command and only adding using (cmd), so the query text and call shape don't change. The same pattern goes into the song, genre and playlist queries so they all behave alike. A test should run these selects repeatedly on one connection and confirm that later commands still execute and results are unchanged.